Disposing one ad unit currently breaks the others that share an SDK. Disposing an AdMob rewarded-video unit clears the shared video instance, so every other video unit stops loading. Mintegral interstitial units all react to every SDK event: one unit's load marks every unit as loaded, and one unit's failure reaches units that requested nothing. A disposed unit also keeps receiving SDK events. Each unit should react only to its own load result, and disposing a unit should leave the others working. The ad tests should pin this behaviour down.

Today the AdMob rewarded-video unit's Dispose nulls the static rewardBasedVideo. Its own comment notes that LoadAd then returns early for every unit of that type. Its handlers stay attached to the shared instance. The Mintegral interstitial unit attaches to static MintegralManager events. onInterstitialVideoLoadedEvent calls OnLoaded and clears MintergalAdParam.inst.isLoadAd whatever adUnitId it is given. onInterstitialVideoFailedEvent calls OnError in every instance. Its Dispose detaches nothing. So the cause is shared SDK state plus handlers that never check which unit the event is for.

On the AdMob side I keep the shared instance and have Dispose remove this unit's seven handlers instead. If the disposing unit holds the instance (curVideoKey equals _key), it releases isOccupied, because the close or failure that would free it no longer reaches it. For Mintegral, Dispose detaches its handlers. A load answer is accepted only when adUnitId matches _key. A failure carries no key, so only a unit that isLoading takes it. A disposed unit with a pending load clears isLoadAd, since its answer can no longer reach it. Wrapping each unit in its own SDK object is not possible, because both SDKs expose shared objects.

The edge cases matter. The AdMob test disposes a fresh unit that never loaded, so it must not release anything. In the Mintegral case, a failure arriving while no unit is loading should be ignored. isLoadAd after a failure is probably reset through the OnError path, and I still need to check that.

For the tests, I add a reflection helper, Hears. It scans the SDK type's non-public fields for delegates whose invocation list targets the unit. This works for instance events on RewardBasedVideoAd.Instance and for static MintegralManager events with a null instance. In the AdMob test, a disposed third unit must not be heard, and the holder must still show and become available again. In the Mintegral test, I create a second interstitial unit first. After the first unit loads, the second must stay unavailable. Using Mintegral.loadError, I then fail the second unit's load. The first must stay available, isLoadAd must be false, and after Dispose the second unit must no longer hear the SDK.